In the wrestler edit form, entering a weight that is empty, non-numeric or refused by the wrestler overwrites the stored weight with 0 and clears the box. The Done button's state is not rechecked either. A previously good weight should stay stored and shown, and Done should stay disabled until the wrestler has a valid weight.

Right now weight_Validated assigns CDbl(weight.Text) to m_wrestler.Weight and calls ValidateWrestler only if that succeeds. Any exception, whether a conversion failure or the wrestler's setter refusing a value like 7067 or 20, lands in the catch. The catch forces Weight to 0 and empties the box. So a refused entry after a good 70 wipes out the 70, and because ValidateWrestler is skipped, DoneButton keeps whatever state it had before. Assigning 0 is itself a guess that may not be a value the wrestler accepts.

I'll drop the forced 0 from the catch and let the wrestler keep whatever it holds. The box will show that weight when m_wrestler.IsValidWeight is true, and be empty otherwise. ValidateWrestler moves after the Try so it runs on both paths. The test should enter 7067 on a new wrestler and expect an empty box, Done disabled and nothing added to the team. Then 70 followed by 20 should leave "70" shown, and the wrestler should be saved with weight 70.